Every test helper call across the test suite is written out as a fully qualified call, such as GameTestHelpers.NewWorld or GameTestHelpers.Click, and some also use RoomTestHelpers.Save. This prefix noise makes the tests harder to read. The tests should call these helpers by their bare names, with no change in behaviour.

Today the PlayerPrefsManagerTests class reaches every helper through its class name: GameTestHelpers.NewDataFolder, GameTestHelpers.NewWorld, and so on. The same pattern runs through the subtitle, quit, continue, credits, start, options and mine madness tests. The prefix repeats on nearly every line and hides what each test actually does. The helpers are probably static members of a static class, so a `using static GameTestHelpers;` directive at the top of each file lets me drop the prefix. I prefer that to wrapping the calls in local methods or a base test class, because it changes no structure and no behaviour.

For the file that also uses RoomTestHelpers.Save, I add a second static import. Two imports in one file could collide if both helper classes expose a member with the same name, so I need to check that before relying on the bare names. Other test files probably need the same edit so the suite stays consistent. No new test is needed. The existing tests should still compile and pass unchanged, and that is the check that matters.